Entity classes with composite keys, such as ChargetypeVsMedpayway, throw a NullReferenceException from Equals or GetHashCode when their id has not been set yet. This happens, for example, when a freshly constructed record is put in a set or compared. Equality and hashing should work on these records before the key is assigned.

Today ChargetypeVsMedpayway.Equals calls _id.Equals(castObj.Id), and GetHashCode calls _id.GetHashCode(). The constructor accepts a null id, and its comment says the id must be set before either method runs. Any unkeyed instance that ends up in a hash-based collection or an equality check therefore crashes. The same pattern appears across the sibling mapping classes (QualityConList, DiseaseDict, Diagnosis and others), and they get the same fix.

Rather than guarding each method with an early return, I'll use object.Equals(_id, castObj.Id). It treats two null keys as equal, treats null and non-null as unequal, and otherwise still defers to the key class's own Equals. For hashing, a null key contributes 0, so the hash becomes 0. Keyless records then count as equal to each other, which is probably acceptable for transient objects. The comment about setting the id first goes away. A test should cover two keyless records being equal with matching hashes, a keyless record against a keyed one, and keyed records still comparing by key.